The quiz page's code for starting a quiz and for submitting answers (Option1 to Option5, and Skip) stores each request address in a local variable named as if it fetched a subject list. That name is wrong and looks like a copy-paste leftover from another screen, so anyone reading or debugging the quiz calls is misled about what is being requested. Please give these variables names that say they hold the request address for the quiz endpoint. Nothing the app sends or how it behaves should change; this is a readability cleanup.

The page builds its request strings by joining pieces. The start-quiz method joins App.ApiUrl with the StartQuiz endpoint path and the Quiz_ID, Quiz_Question_ID, User_Id and AY_ID query values. Each answer handler joins App.ApiUrl with the SubmitOption path, the question id, User_Id, AY_ID and a fixed Response value: Option1 through Option5, or Skip. The skip handler takes the question id from QuizQuestion_ID.Text. In every case the string goes into a local called getsubjectlist, which is then passed to client.GetAsync. Nothing here fetches subjects, so the name is simply wrong. It probably came across when the block was copied from another page.

The wrong name matters because these six blocks are nearly identical, and the variable name is one of the first things a reader uses to tell what a call does. Seeing getsubjectlist next to a SubmitOption path makes a reader stop and wonder whether the wrong endpoint is being hit, or whether some subject data is involved. I want the name to describe what the value is: the address being requested. I will use url in every block so they read the same way.

I am choosing a plain rename over pulling the six blocks into one shared helper, even though the repetition invites that. A helper would change the structure of every handler and mix a refactor into what should be an easy change to review. The request strings stay exactly as they are: same pieces, same order, same literal Response values. The only other place the name appears is the GetAsync call directly below each declaration, and that has to be updated along with it. The code that follows, which reads contentresponse, deserializes it and compares against "Success", does not touch the name and stays the same. Other things in these blocks, such as the blocking .Result on ReadAsStringAsync and creating a new HttpClient in each handler, are separate concerns and deserve their own look rather than being folded into this cleanup.

The main thing to check is scope. Each declaration lives inside its own method or try block, so reusing url across the six handlers causes no collision. I still need to confirm that none of these methods already has a parameter or a local named url in an enclosing scope, because that would not compile. A field named url would only be shadowed, which compiles, but it would confuse readers, so I should search the class for that too. I should also make sure the old name is not used again further down in any of the methods, for example in logging or a retry, past the code I am editing.

The rename covers seven places in total: one in the start-quiz method and six in the submit handlers. In each place both the declaration and its single use change together, so no reference to the old name is left behind. A build of the project will catch any reference I miss.

A test should confirm that behaviour is unchanged. Starting a quiz should request the StartQuiz address with the same query string as before. Each option button, and skip, should send SubmitOption with the matching Response value, with skip still using the question id from QuizQuestion_ID.Text. The "Success" handling should work as it did.